The conflict detector stops tracking changes once the updater reloads its data. After a full profile reload or a reload of the directory, it keeps working from stale information and can report wrong conflicts. It should notice both kinds of reload and re-evaluate.

Right now the registration routine subscribes the detector to only two messages through ConflictDetectorEPCmdProxy: ConnManager.MsgPreConnect and ConnManager.MsgDisconnected. Nothing subscribes to the updater. So when Updater.CompleteReload.Profile or Updater.SpecificReload.Directory fires, the detector never hears about it and its view stays out of date. I will register both updater messages with the same EPCmd "message /register" form and the /m switch, though I still need to check what /m means for delivery. Both go to a single handler, sydeTix.ConflictDetector.OnUpdateReload. Whichever reload happens, the detector needs the same refresh, so two separate handlers would only duplicate code.

That handler has to exist with the same shape as OnMsgInetPreConnect: it returns int and takes a string parameter and a StringBuilder by ref. The handler will probably need members of ConflictTableTriggers without qualifying them. ConflictTableTriggers is a type, not a namespace, so a plain using directive cannot import it, and I will change it to using static. A test should send each updater message and check that OnUpdateReload runs and that the conflict state is rebuilt afterwards. It should also check that the connect and disconnect messages still reach their existing handlers.